The three spell animation state names are written out twice. The level setup uses them to wire the spell buttons, and the clip event handler uses them to spot casts. If one copy changes and the other doesn't, a button plays a state that is never recognised as a cast. I want one shared list that both places read.

Today the level builder keeps a local array of "Weapon_Spell", "Spell2" and "Spell3". It pairs each entry with a button by index, and each button's click calls player.Spell with its state name. ClipEvents keeps its own private copy of the same array. It checks animator.currentState against that copy to decide whether to start the Cast coroutine. Nothing ties the two copies together, so renaming an entry in one quietly breaks casting.

I'll expose the list as a public static readonly array on Level. Level already owns the button order, and ClipEvents can reference it, so that seems the natural home, rather than moving it into ClipEvents. The button loop indexes into it, and ClipEvents drops its field and calls Array.IndexOf on the shared one. The order must stay aligned with the button names and slot indices 0 to 2. Cast still matches the literal names separately to pick the weapon spell or equipment.spell_1 or equipment.spell_2, so those literals probably deserve a look later. A readonly array can still be mutated element-wise, which I'll accept here. A test should pin down that every button's state is recognised as a cast.